The game's idle, pre-run state goes by several names across the code: MainMenu, Ready and Setup. Room objects and tests check whichever name they were written against. I want one shared name for that state, so every object resets its level state consistently when the game returns to the menu.

This object's Changed handler resets the level object in three cases: on SessionState.MainMenu, on any end state (Caught, GarlandLost, Won), or when Remaining rises by more than 0.5 while running. Sibling room objects use SessionState.Ready, and the zipline pose uses Setup, for what is meant to be the same moment. One SessionState enum declared in the SeldeTor namespace lists Ready, Running, Paused, Won, GarlandLost and Caught. Several files also import SeldeTor.Champions, which probably supplies a competing definition. So the reset condition depends on which enum a file happens to bind to. I will drop the old SeldeTor enum and those imports, and settle on a single Menu member. I will not keep Ready or MainMenu around as aliases, because that would leave the ambiguity in place.

In this file only the state name changes. The end-state resets and the 0.5 jump rule stay as they are. Every other reference needs the same rename: the turntable and music stop, the jar, the door, the zipline, the audio reset, and both smoke tests. Whatever else still mentions Setup, Ready or MainMenu needs a look. The tests should pin down three things: the session starts in Menu with Remaining at 300, returning to the main menu lands in Menu again, and Restart resets the jar, the garland and the player mode.